The client reaches the same few shared objects through a confusing mix of names. Code that sets the bottom ornament (the target info or portrait strip) sometimes goes through `GameClient.Frame`, sometimes `GameClient.MainScreen`, and a refresh goes through `GameClient.Hud`. The tile lookup and pathfinding calls go through something named `PathSearch`, even though they also answer plain map questions such as which tile sits at a position. Anyone reading the actor code has to guess whether these are different objects. We want one clear name for the main game screen and one for the map, used consistently, with no change in gameplay.

Today the target-selection code in this part of `Actor` picks a candidate, stores it in `GameScreen.ActiveBoss`, and, unless `GameClient.HideTargetInfo` is set, writes `GetInfoText()` into `GameClient.Frame.BottomOrnament`. Sibling partials of `Actor` write the same ornament through `GameClient.MainScreen`, and one calls `GameClient.Hud.Refresh()`. The movement code calls `GameClient.PathSearch.TileAt` to test a random spot near another actor. It also calls `GameClient.PathSearch.FindPath` with a 20-step limit when walking toward home, and `GameClient.PathSearch.IsBusy()` as an early-out that returns false. None of these calls is wrong in itself. The problem is that the names disagree about what they point at, and `PathSearch` undersells an object that also answers tile lookups.

I'm settling on `GameClient.MainGameScreen` for the screen and `GameClient.Map` for the tile map and pathfinder. The other partials use the same two names, so every `Actor` file ends up consistent. The same pass renames the flags `IsTouchScreen` to `IsTouchMode` and `IsLowDetail` to `IsLowGraphics` in the sibling files. None of those flags appear in this file, so here I only touch the screen and map accesses.

The code itself suggests an alternative: keep `Frame`, `MainScreen` and `Hud` as forwarding aliases and switch call sites gradually. I'd rather not. The current drift is exactly what aliases produce, and leaving them in place invites the next caller to pick whichever name they see first. Renaming every call site at once lets the old members go away, so the compiler catches any straggler.

The edge cases are about keeping behaviour identical. This should be a pure rename, and each call keeps its arguments exactly:
- The `HideTargetInfo` guard stays in place.
- The pixel-to-tile division by `TileMap.TileSize` stays.
- The step limit of 20 and the `Length > 20` fallback checks stay.
- The order of the fallback targets stays: HomeX-24 and then HomeX+24 at HomeY+24, and the same pair at HomeY-48.
- The direct-placement fallback when both searches fail stays.

What I need to confirm is that the renamed members really are the objects the old ones pointed at. Two things to check:
- Whatever backed `Frame`, `MainScreen` and `Hud` is probably a single screen instance, but I need to check that before merging them. Otherwise an ornament could land on a different surface.
- `Map` has to expose `TileAt`, `FindPath`, `IsBusy`, `IsDisabled` and `Active` with the same signatures. The sibling files rely on the last two.

Beyond this file, every other reference to the old names across the client has to move in the same pass. That includes the other `Actor` partials and any screen, HUD or input code I haven't touched yet. The declarations in `GameClient` also change, and a project-wide search for `PathSearch`, `.Frame.`, `MainScreen`, `.Hud.`, `IsTouchScreen` and `IsLowDetail` should come back empty afterwards.

For tests, a build with the old members deleted is the first check. Behaviourally, a test should pin down three things:
- Selecting a target with `HideTargetInfo` false sets the main game screen's `BottomOrnament` to the boss's info text.
- With `HideTargetInfo` true, the ornament is left untouched.
- The walk-home logic still queries the map with the same tile coordinates and 20-step limit, and still falls back in the same order when a path is missing or too long.

A stub map that records its `FindPath` calls would make that last check straightforward.